In the OLE automation wrapper class OleAutoObject, several methods declare a local only to assign it once and return it right away. Others initialise the message string cMsg to an empty string and then immediately overwrite it with a fixed text. This noise makes the methods harder to read and triggers "value assigned but never used" style warnings. The wrappers should be tidied so each one reads directly, with no redundant temporaries or dead initial assignments. Runtime behaviour, including error messages and the values returned, must stay exactly the same.

The three OleIvarGet overloads each declare oRetVal, assign it the result of __OleIvarGet, and return it. They differ only in how dims is passed: null, the array itself, or a one-element array wrapping index. The single-argument OleUnWrapObject does the same around the two-argument overload, passing null for the type when oObject is null. In __OleIVarPut, OleSend and __OleIvarGet, cMsg starts as "" and is reassigned on the very next statement to a constant such as "VULCAN.OLEAUTOOBJECT:OLESEND". That empty-string initial value is dead. None of this is a functional bug. It is clutter that probably also produces analyzer warnings.

My approach is purely local. Each pass-through overload becomes a direct return of the delegated call, with its exact argument expression kept. Each cMsg gets its constant at declaration. I considered going further, for example hoisting the message strings into shared constants or using cMsg in OleSend's null check, which currently repeats the literal. That would widen the change beyond dead-code removal, so I leave those spots alone. I also keep oRetVal where it is genuinely used later, as in OleSend and __OleIvarGet, where it is declared before the later logic.

Evaluation order and edge cases stay identical. oObject.GetType() still runs before the call, so a null oObject in OleIvarGet still fails at the same point as before. OleUnWrapObject keeps its ternary null-check type argument. The index overload still builds a fresh array per call. Because cMsg was never read between the empty initialisation and the reassignment, the error messages passed to Error.NullArgumentError cannot change. No other file needs touching, since no signatures change.

Existing tests should keep passing untouched. The points worth pinning down are these:
- Each OleIvarGet overload still returns what __OleIvarGet produces for the matching dims.
- OleUnWrapObject(null) still behaves as before.
- A null oComObject in __OleIVarPut, OleSend and __OleIvarGet still raises NullArgumentError carrying the same method-name text.